The F73 device wrapper keeps a cached record of the last group it sent to the device, but nothing ever reads that record. It is dead state that has to be reset and updated on every path. It should be removed, and group selection and settings loading should behave exactly as they do now.

The class caches what it last pushed to the device so it can skip redundant writes: `_channelSent`, `_tdrSent`, `_filterSent` and `_sizeSent`. `_groupSent` sits alongside them. It is cleared when a new `Master` is assigned, set after `WriteSingleRegister` to `GroupRegister`, and set again to `collection.SelectedGroupId` when the group settings are read. As far as I can tell, nothing compares against it. The group write always goes out unconditionally. So the field is bookkeeping that could drift from reality without anyone noticing, and it suggests a dedup that doesn't exist.

I could make it earn its place by skipping the group write when the id matches. But that changes device behaviour, and the device's group may change from outside. So I'll just delete the field and its three assignments, and leave the other cached fields alone. I still need to search the project to confirm nothing else reads `_groupSent`. Behaviour should not change, so the existing tests for group selection and settings reads should keep passing. In particular, every selection should still write the register and, when `CurrentGroupSettings` is not null, update `CurrentGroupSettings.SelectedGroupId`.